The patient services send raw numbers to the database: the patient role ID and the act mood are both written as a bare 10. Other services across the API hard-code role and participation IDs in the same way (403, 200, 998 and more). Nothing says what these numbers mean, so a mistyped value would go unnoticed. The code also keeps casts that are no longer needed, such as the one on the database connection. The numbers should read as named domain values. The values stored must stay exactly the same, and the redundant casts should go.

In this service, patient creation and update take `_dbContext.Connection`, cast it to `SqlConnection`, open it if it is not already open, and build commands with `SqlParameter`. In the insert path, `@roleId` and `@mood` are both passed as the literal 10. When the patient XML is built, the document type is written with `(string)p.TipoDocumento`. None of these literals says whether it is a role, a mood or something else. The same value 10 also appears elsewhere as a participation type for the patient, which makes the confusion worse.

I'll use the shared enums from `Zenmevo.Webfeel.Models.Enums`. The role becomes `(int)Roles.Paciente` and the mood becomes `(int)ActMoodType.EventOccurrence`. I'm sweeping other services in the same pass so that 403, 200 and 998 become `Roles.Profesional`, `Roles.Agendable` and `Roles.UserON`, and participation types become `ParticipacionTipo` members. I could add local constants in each service instead, but then every service would carry its own copy. The IDs are domain-wide, so they belong in the models assembly next to the entities. The casts to `int` stay because the parameters are declared `SqlDbType.Int` and the DTO fields are integers.

The connection cast goes away because the connection property probably already exposes a type that has `State` and `OpenAsync`, which makes the downcast to `SqlConnection` redundant. I still need to confirm that property's declared type. If it turns out to be a plain `IDbConnection`, the `OpenAsync` call won't compile without the cast. In that case I also need to check how the commands are created, since `SqlParameter` is added to them. The `(string)` cast on `TipoDocumento` is only safe to drop if that property is already a string. If it is some type with an explicit conversion, removing the cast would change what ends up in the XML, so I'll check its type first. A null value gives an empty `tipoDoc` element either way.

The key risk is that an enum member doesn't carry the exact number it replaces. Tests should pin `Roles.Paciente` and `ActMoodType.EventOccurrence` to 10, `Roles.Profesional` to 403, `Roles.Agendable` to 200, `Roles.UserON` to 998, `ParticipacionTipo.Paciente` to 10 and `ParticipacionTipo.EmisorConsulta` to 998. An integration-style check on patient creation should confirm that the command still sends 10 for both `@roleId` and `@mood`, and that the `tipoDoc` element holds the same text as before.